The Smartphone start test only checks that the Smartphone run screen appears. It never shows that a run can be started there and that GPS fixes reach that screen. The test should start a run on the Smartphone screen, feed it a fix, and check that the location and pace shown are right.

Today SmartphoneStartsTheSmartphoneScreen sets WINCE_PLATFORM to "Smartphone", runs the program and only asserts that Device.Forms.SPRunForm is visible. That passes even if nothing on that form ever updates during a run. I want the test to drive a real run through the Smartphone form. It clicks MenuItem5, which I take to be the start item. Then it feeds one fix, "51.50,-0.12,6", and pumps the UI for 1100 ms so the form can refresh. The test should pin down that lblLocation reads "-0.12,51.5", with longitude first and the trailing zero dropped, and that lblPace reads "10:00".

The Fix helper that calls RunTracker.gps_LocationChanged with a GpsPosition built from the line currently lives privately in RunTests. Rather than copy it, I'm moving it into the Sandbox base class as a protected shared method so both test classes can use it. The fully qualified Location types there let RunTests drop its Imports. I'm renaming the test so its name says what it now checks. The isSmartphone assertion and the cleanup of the environment variable stay as they are.